When a remote server reports an existing request type under a new name, re-fetching the request types does not reliably keep the renamed type or find the server's existing request for it. The rename should persist, and the server should keep its single existing request rather than gain a duplicate.

In the request-types fetch, a type that already exists but comes back with a different name gets its Name.Value updated in memory. Nothing saves the type at that point. The trailing rs.Save() is meant to cover types and requests hanging off the server, but a renamed existing type probably isn't persisted by it. Also, the lookup for the server's existing request compares RemoteServerRequestType with Equals. That is probably reference or default equality, so it can miss the same type loaded as a different instance, and then a second request gets created. I'll save requestType right where its name is set, instead of relying on the server save. I'll switch the lookup to EqualsTo, and I still need to confirm that EqualsTo compares by identity. The comment above rs.Save() should say that renamed types are saved separately.

The test extends the existing fetch scenario. It renames the type reported by the server, runs GetRemoteServerRequestTypesProcess again, and expects no error. Then it reloads the server and asserts there is still exactly one request. That request must have the same request ID, the same type ID, and the new name.